The event grid control's source has gathered noise that makes it harder to read and review. The namespace is closed and then reopened straight after the settings class for no reason. Many methods store a value in a local only to pass it once on the next line: context-menu items, event-handler references, colours and fonts read from settings, delegates and cell-event arguments. One font assignment casts to a derived column type only to reach a property the base type already has. I want this tidied up with no change in behaviour, matching the same kind of tidying in neighbouring controls.

The file holds a settings class and the EventDataGridView user control. They sit in two separate blocks of the same SelvoVan.RetrievalControls namespace, with a closing brace and a fresh opening right after the settings class. Both blocks name the same namespace, so joining them changes nothing the compiler produces. It only removes a seam that suggests a boundary that isn't there.

Most of the noise is single-use locals. When columns are built, each DGVCheckBoxColumn and DGVTextBoxColumn gets a DGVGridContextMenuItems stored in contextMenu and handed straight to gridContextMenu.SetGridEventHandlers. The three grid handlers for background colour, text colour and font read a Color or Font from settings.DGVColumnSettings[(int)Columns.Event].CellSettings into a local and then pass it to DGVColumnSettingDialogs.SelectColor or SelectFont. The insert path builds an InsertDelegate into a local before calling Invoke. The acknowledge-by-event loop builds a DataGridViewCellEventArgs into a local for AcknowledgeRow. I'll move each of these expressions into the call that uses it. None of the locals is read again, and evaluation order inside each statement stays the same, so behaviour doesn't change.

The event firing needs a little more thought. In the cell-click handler, the key handler and the acknowledge path, OnSelectedIndexChanged or OnItemAcknowledged is first copied into a local and then passed to EventsHelper.Fire. That copy looks like the usual pattern of snapshotting an event before invoking it, so I checked whether inlining loses anything. It doesn't. A delegate passed as an argument is read once, when the arguments are evaluated. Fire then works on its own parameter, just as it worked on the local before. Subscriptions added or removed after that point affect the inlined call exactly as they affected the local copy. I'm not changing EventsHelper, so how it treats a null delegate stays whatever it is now.

In the font handler, text columns get ((DGVTextBoxColumn)column).DefaultCellStyle.Font. DefaultCellStyle is defined on DataGridViewColumn, and the loop variable already has that type, so the cast adds nothing and I'll drop it there. The next line writes ColumnSettings.CellSettings.Font, which does belong to the derived type, so that cast stays. The check that only DGVTextBoxColumn gets the grid font, while the checkbox column keeps its own, is unchanged, and so is its comment.

I considered going further, for example turning the repeated settings.DGVColumnSettings[(int)Columns.Event].CellSettings lookup into a helper, or merging the nearly identical checkbox and text column branches. I'm leaving both alone. Either would move logic around instead of just removing redundant names, and it would no longer be a change a reviewer can confirm by reading. The sibling controls get the same limited treatment. In one, Enum.GetNames(...).GetLength(0) becomes .Length and alignment menu handlers cast sender inline. In the other, an unneeded System.Drawing qualifier goes and a returned Size is built inline. So this file gets the same cleanup without growing in scope.

There is nothing new to test, because the intent is zero behavioural difference. The existing checks should still cover it. Clicking a row or moving with the arrow keys should still raise OnSelectedIndexChanged with the row's IEvent. Acknowledging should still set AcknowledgedTimeCode and raise OnItemAcknowledged. Inserting from a non-UI thread should still go through Invoke. After choosing a grid font, text columns should change and the checkbox column should not. The main thing to confirm is that the project still compiles once the namespace blocks are joined.